The format helper's self-reference methods have names that don't follow C# PascalCase: rdIncSelfRefIndex and getSelfRefObjects. Their callers in the parser's field types also carry throwaway locals. Give the helper conventional, descriptive method names and tidy the formatting code. Output must not change.

In this dictionary-style type's formatting method, cyclic-reference tracking calls fh.getSelfRefObjects() to get the table of already-seen objects. If the value is already in that table, the method returns "@" plus its index. If not, it registers the value under fh.rdIncSelfRefIndex(), which returns the current index and then increments it. The "rd" prefix and lowercase "get" don't say that, and they clash with the rest of the codebase. I'm renaming the helper's methods to GetSelfRefObjects and NextSelfRefIndex. Every caller has to move with them, including the event type, the list type and the any-field type, plus probably other field types I still need to check. A leftover old name fails to build, so the compiler will catch what I miss.

While I'm in this method I'll drop the local t, declared up front only to hold the final string, and return the builder's result directly. The renamed methods keep the same semantics, post-increment included, so the "@n" indices in output stay identical. A round-trip test of formatting a self-referencing dictionary should confirm the indices are unchanged.